The car API utilities class has two ways to open and close the adapter: CarConnect/CarDisconnect and OpenDevice/CloseDevice. CarConnect quietly returns success when any device is already open, even if it was opened with a different type or port, so callers can believe they are connected to the adapter they asked for when they are not. There should be one clear open/close pair that the form and tests use.

Today CarConnect checks DeviceOpened() and returns true straight away if a device is open. Otherwise it calls OpenDevice with the same type, port and security port. CarDisconnect only forwards to CloseDevice. So the wrappers add nothing except that early return, and the early return hides a mismatch: a device opened earlier with another DeviceType or port counts as success. I'm dropping both wrappers and calling OpenDevice and CloseDevice directly. I don't want to keep CarConnect and add a type/port comparison, because that would keep two entry points for the same job. I still need to check what OpenDevice does when a device is already open, since callers no longer get the shortcut.

The callers to update are the form's connect path, which opens DEVICE_TYPE_SCAN_MASTER with the two looked-up credential strings. Its error paths, after ecuHelper.Initialize fails or the IConnectionControl cast throws, must close the device. So must the disconnect handler, along with the tests. The device test should cover each device kind and port. It should check that OpenDevice returns the expected result, including that lowercase "com7" fails for DEVICE_TYPE_SCAN_MASTER_CAN, and that DeviceOpened() agrees. After CloseDevice, DeviceOpened() should be false and securityDiagDevice null. The power-supply test should restore BatteryVoltage and close with CloseDevice in its finally block.